At high frame rates the menu and title decorations freeze. The smoke puff, selection gradient, gift box spin and similar frame-counted animations stop or stall. They should advance smoothly at any frame rate, at about 60 steps per second, even when frames are very short.

In humo, index is an int and Update adds Mathf.RoundToInt(Time.smoothDeltaTime*60) to it. Once frames are shorter than about 1/120 s, the product is below 0.5 and rounds to zero, so the puff never moves past its current frame. On slow frames the step rounds up or down by up to half a frame. The same pattern appears in controlaselected, fueguitoRegalo, rayoSanta, mueveTrailTrineo, ControlaBackground and ControlaCamara, so I'm fixing them together. I'm not clamping the step to a minimum of 1, because that would run the animations too fast on quick machines.

My fix is to store index as a float and add the unrounded smoothDeltaTime*60 each frame. I cast to int only where it indexes staticMenu.humo. The comparisons against 19 and 60 keep working on the float. Since index is public, the type change is visible to other code that reads or sets it, and I still need to check those callers. For a test, I'll run at a time scale that simulates about 150 fps. It should confirm that humo.index rises by about 24 per second and that the gift box still spins.